The field missionButtonBackingScaleAdjustment is reused as a generic 5% factor across unrelated code: loading-screen layout, advert text, stats grid offsets, upgrade rows, tutorial text height and beat-length smoothing. Retuning mission button backings would silently shift all of these. Each use should stand on its own.

On the loading screen, the second LoadingScreenHeadPhones draw sits at X * 0.95 horizontally. Vertically it sits at ScreenResolution.Y minus ScreenResolution.X times missionButtonBackingScaleAdjustment. That offset has nothing to do with mission button backings. It is a fixed fraction of screen width from the bottom edge, apparently mirroring the 0.95 used for X. The same borrowing happens elsewhere: the advert heading Y, the stats grid column shift, bottomYHeight for upgrades, TutorialY, and the easing factor toward TargetbeatLengthinSeconds. I'll write 0.05f directly at each site, on the assumption that the field currently holds 0.05. I still need to check its declaration and any place that assigns it, so that visible output doesn't change.

I considered a new shared constant instead, but these uses don't share a meaning. A single name would just recreate the coupling, so separate literals are more honest. After this, the field's remaining references need a look, to confirm it now only drives mission button scaling or can go away. To test, loading-screen and other layouts should render identically before and after. Changing the field afterward should move only the mission button backings.